When distant relatives inherit under the Shafey, Maleky or Hanbaly schools, each is put in the place of an ordinary heir, and that heir problem is then solved. The solving step does not apply the rule for a grandfather together with full or paternal siblings. For example, a father's father's full sister beside a full sister's son should split the estate 2/3 and 1/3, as a grandfather and a full sister would. Today the grandfather's place is not treated that way, so the siblings' places can come out wrong or empty. These results should match how the ordinary heir problem is solved in those schools.

The other-schools path for distant relatives puts each relative in an heir's row, then runs RunCase for every occupied row. The case classes let the grandfather exclude brothers and sisters, which is the Hanafy view. The other schools instead have him share with the siblings or take a better fixed share, and the ordinary heir problem already does this in NonZaweeArhamProblem.applyAwaresRules. So in a non-Hanafy school, a relative standing in a sister's place loses a share the same heirs would get directly.

I'll add a static step to the heir table that runs after the case classes and overwrites the grandfather and sibling rows. It returns early for Hanafy, with no grandfather, when the father or son's line is present, or when no siblings are present. Keeping it separate from the case classes means Hanafy behaviour and the per-row cases stay as they are. The step works in units: two for the grandfather, two per brother and one per sister. Paternal siblings count against him, but only the full siblings take when any exist. It sums the fixed shares of every row except the grandfather and the sibling rows, then compares three options: his sharing portion of what is left, a third of what is left, and a sixth of the estate. When there are no fixed shares, the sixth is set equal to the third, so it becomes a third of the estate. If sharing is at least as good as both, he takes 2/units of the residue. Otherwise he takes the larger of the sixth and the third as a fixed share, and the siblings take all of the residue, a male twice a female.

The call goes right after the RunCase loop, and the doc comment there should mention the rule. A test should pin the Shafey case of grandfather and full sister giving "2/3 1/3" with usl 3. Cases with fixed shares, where the third or the sixth wins, are still worth pinning too.